Saving a PNG of an element at screen DPI works out its own capture bounds against a root visual instead of sharing the existing bitmap-capture path. Ancestor-walking code is also duplicated across the WPF helpers and the worksheet control. Each behaviour should live in one place so fixes apply everywhere.

Today SavePngFromElementUsingScreenDpi reads the screen DPI itself. When rootVisual is null or the element itself, it captures the element directly. Otherwise it maps the element's RenderSize into rootVisual's coordinates with TransformToAncestor and renders rootVisual clipped to that rectangle. I want it to delegate to the CreateBitmapFromElementUsingScreenDpi overload that takes the root visual and a third argument, passing null, then encode the result. I still need to check that this overload keeps the same null and same-element short-circuit and the same bounds mapping. A test should compare output size and DPI before and after for all three cases: no root, root equal to the element, and a real ancestor.

The worksheet control's AncestorsIncludingSelf repeats the walk in the WPF helpers. For a Visual or Visual3D it takes the visual parent, falling back to the logical one. For anything else it takes the logical parent. I'll make Ancestors public, document it, and have the control call it with includeSelf true. ParentOf needs a look to confirm it matches that fallback rule exactly. While there, I'll move the misplaced children summary back onto GetVisualChildren.